The test harness can load a screen, but it cannot start one the way the game really enters it, with a user already joined. Tests that play levels need one call that clears out earlier users, loads the screen and hands back the joined pad. Leftover users from earlier tests must not leak into the next one.

Right now `load` calls `Base.clearAllInputs()`, loads the screen and steps twice. Tests then call `join()` themselves. That two-step pattern repeats across the menu tests. Play tests will need it too, and they care more, since a level spawns a player per user. Clearing inputs probably does not remove the users a previous test joined. I would rather have every user leave through `Base.removeUser`, so the game sees a proper departure. I go from the highest `id` down, last joined first, and take a `ToList` snapshot because removal changes the collection I am walking. Both `load` and the new `start` share that `leave` step.

`start` loads the screen and returns `join()` right away instead of stepping first. That way the user exists as the screen begins. The existing menu tests switch to `start`. A level test should pin down that exactly one Player appears after start, even when an earlier test had joined users.